In a three-way file merge, the control assumes the base is always the third pane. When the base file sits in a different pane, the merge blocks, conflict navigation and synchronized scrolling pick up the wrong text, so conflicts are found against the wrong side and panes drift apart. Also, when a hidden pane is made visible, it opens at its own position rather than lining up with the panes already on screen. The merge should treat the pane holding the base file as the base, wherever it is, and a newly shown pane should line up immediately.

Today every place that needs the base of a three-way comparison reads this.unitsContainer[UnitIndex.Base] directly. CompareThreeWay uses it as baseUnit when asking ITextCompareEngineEx for merge blocks. GetMergeScope maps it to block.BaseScope. The scroll-sync loop walks Left, Base, Right and the scrolled unit. FindNextConflict accepts it as a starting pane besides Right and otherwise falls back to Left. That is fine for a plain text compare, but the file-compare control knows which of its units holds the file of type ComparedItemType.BaseFile, and that file need not be in the Base slot. When it is not, the engine compares the wrong text as the ancestor and every scope lookup is off.

I don't want the generic text control to learn about compared files, so I'll put the choice behind one overridable member, a protected virtual MergeBaseUnit that defaults to the Base slot, and route all four call sites through it. The file-compare subclass overrides it to scan UnitsContainer for the unit whose ComparedFile.Type is BaseFile and falls back to base.MergeBaseUnit when none is found, so comparisons without a base file keep today's behaviour. The MergeBlocks doc comment should name the new member instead of saying "the third". Patching each call site with its own lookup would repeat the search in four places and keep the text control coupled to the layout.

Edge cases: when MergeBaseUnit is null or has no editor, CompareThreeWay already returns an empty list, and that stays. GetMergeScope tests Left and Right before the base, so if the base file ever sat in one of those slots, that pane would get the mine or theirs scope rather than the base scope. How that interacts with the file-compare layout still needs a look. The scroll loop may visit the same unit twice when the base is the scrolled unit, which is harmless under syncingScroll but worth keeping in mind.

Separately, the method that shows a pane ends with ArrangePanes and RecompareTexts but never aligns the new pane. After recomparing, if there is an active unit with an editor, I'll call OnUnitScrolled(this.activeUnit) so the shown pane follows the others. Tests should cover a merge where the base file is in a non-third pane: merge blocks come from the right ancestor, next/previous conflict navigation lands correctly, and scrolling keeps all three aligned. They should also check that showing a hidden pane puts it level with the active one.